The account model type is being renamed from `GarletorAccountModel` to `SdlAccountModel` across the codebase. Code elsewhere, including the aged analysis debtors report, still uses the old name and will stop compiling. Every use needs to follow the new name, with report behaviour left unchanged.

The aged analysis report keeps a per-account cache, `mAccountDetails`, typed `Dictionary<int, GarletorAccountModel>`. When `pInclContact` is set and the debtor has an `AccountID` above zero, it looks the account up there. If nothing is found it falls back to an empty new instance, then writes the contact fields such as "Tel No. : ". The cache is probably filled from `LoadContactDetails`, which now returns `Dictionary<int, SdlAccountModel>`. So the field type, the local `account` variable and the fallback constructor must all use the new model name, or the assignment and `TryGetValue` will not compile.

This is a rename only. `GarletorAccount.Load` and `GarletorCache` keep their names, so only the model type changes here. There is nothing to rethink about the fallback logic or the lookup condition. The test that matters is that the project builds and that the report still prints the same contact details for accounts both in and missing from the cache.